DataTypeUtil.ConvertTo gives a zero default for an empty string on some number types, but Int16, Decimal and Double still fail instead. Callers get inconsistent behaviour depending on the column type. Every number type should return a zero of its own type for an empty string.

Today ConvertTo checks for an empty string before converting on Byte, Int32, Int64, Single, Boolean and DateTime. Int16, Decimal and Double skip that check and go straight to Convert.ToInt16, Convert.ToDecimal and Convert.ToDouble. Those probably throw a FormatException on "". The doc comment even lists the types that get a default, so the gap looks like an oversight and not a deliberate choice. I'll add the same string-and-empty guard to the three missing cases rather than adding a single check before the switch. A shared check would also change the types that are not numbers, and each case has to return its own default anyway. Each case must return a value of the right type: (Int16)0, 0m and 0d. A plain 0 would box as an int.

I'll update the summary comment to say that all number types default to zero. Only the exact empty string is covered. Whitespace and null keep whatever the Convert methods do. The test should check the boxed type as well as the value. So it compares against an object array holding (short)0, 0m and 0d, because object equality there also compares types.